Test scripts can't reliably address objects by path. A path such as "BonusDialog/OK" fails when the dialog is instantiated at runtime with a "(Clone)" suffix. The "show" listing also prints only one parent level, so it doesn't give enough context to write a path. Lookups should ignore the clone suffix, and listings should show deeper paths.

Right now the lookup in Commands calls Engine.MatchesPath for each active object, walking backwards through the list. That lookup doesn't treat "BonusDialog(Clone)" as equal to "BonusDialog", so the tests for instantiated dialogs can't click their OK button. I'll match here instead with a small recursive helper that does two things. The caller first splits the requested name on '/' and passes the segments in. It compares the last segment against the transform's own name, with "(Clone)" stripped from both sides. Then it recurses to the parent with the previous segment. An empty remaining path succeeds. A missing parent fails while segments remain. So the path only has to be a suffix of the hierarchy, and a bare name like "PlayButton" still matches anywhere. I'm keeping this local rather than changing Engine.MatchesPath, since other callers may depend on its exact behaviour; that still needs a look.

Path, used by the listing, currently prints just parent/name. I'll extend it to climb up to two ancestors. That produces lines like "DailyAward/BonusDialog(Clone)/Text", which the tests expect from "show". Tests should cover three cases: clicking "BonusDialog/OK" on a cloned dialog, nested finds like "INV_NATE/Lvl", and that three-level label output.